The results screen shows the largest wave and largest tube as if they were times. They are sizes, so a largest wave of 3.5 does not read as 3.5. Show both as plain numbers with one decimal place, so surfers see their real biggest wave and tube.

In the Results screen, the rows for largestWave and largestTube build their text with TimeString, the helper meant for durations. That is the wrong formatter. These are measurements, not elapsed times, so the value comes out in a time layout instead of the number the player expects.

The simplest fix is to format each value directly with ToString("0.0"). That always gives one decimal place, so 3.5 reads "3.5" and a whole value reads with a trailing ".0". I leave TimeString alone because other rows probably still use it for real durations. Position, color and the rest of each row stay as they are.

A front-end test should store largestWave as 3.5 in PlayerPrefs and check that the results screen contains "3.5". It should also check that the wipeouts count of 7 still appears on the same screen. I am assuming playerScore is filled from that PlayerPrefs key, which still needs a look.